In the edit window's custom title bar, the caption does nothing. Dragging the caption area or title label does not move the window, double-clicking it does not maximize, and clicking the title icon does not open the window menu. The Japanese comment describes the menu's closing step as re-enabling the activate event, and that step never runs either. The title bar should behave like a normal window caption again.

The handlers in frmEdit already contain the right logic. Caption_MouseDown calls ReleaseCapture and then sends &HF012 as WM_SYSCOMMAND to start the system move loop. DoDoubleClick calls SetMaximize when CAN_MAXIMIZE is set. ShowMenu counts the visible command items before showing the menu. CaptionContextMenu_Closing calls SetWinEventHook again so that activation events come back. None of these subs has a Handles clause, though, so unless something wires them with AddHandler they are dead code. That explains every symptom. I still need to search the rest of the project, the designer file included, for any AddHandler wiring. If some exists, adding Handles would attach the handler twice and make it fire twice.

I'd rather declare the wiring on the methods themselves with Handles clauses than put AddHandler calls in a constructor or Load handler. That keeps each event beside its handler and matches how the form declares its controls. It needs CaptionM, lblTitle, imgTitleIcon and CaptionContextMenu to be WithEvents fields, which I should confirm. Mouse-down and double-click go on both CaptionM and lblTitle, because the label covers part of the caption strip. The icon gets only the click that opens the menu. frmMsgBox has the same missing Closing hookup, and it should get the same Handles fix so its contextMenuOn and canContextMenuSizing flags are reset. A test should check that dragging either the label or the caption strip moves the form, that double-clicking maximizes only when CAN_MAXIMIZE is true, that clicking the icon opens the menu, and that closing the menu reinstalls the hook.